The XML "read node" activity describes itself but does nothing when a workflow runs it, so no value reaches the result variable. It should read the node or attribute at the given XPath from the session document and store the value in the named result variable, as its sibling XML activities do.

Right now the read-node activity only builds its step description, appending the XPath text and the session name. It has no Execute override, so running the step never touches the document. The sibling XML activities (evaluate XPath, node to dataset, extract node, export, and so on) are getting Execute implementations at the same time. Most of them follow one pattern: cast args.Binder, validate the XPath, resolve the target name, and then act on the document. I will keep read-node consistent with that pattern rather than opening the session client by hand.

First I cast to ReadNodeBinder. Then XmlClient.CheckXPath(binder.RXPath) validates the XPath before any document work. Next I resolve RResultVariable up front, so a bad variable name fails early. Last, StepHelper.WithDocument gives me a client, and args.Context.SetVariable stores client.ReadNode(binder.XPath, binder.AttrName). This needs the Client namespace import. A test should cover three cases: element text, an attribute value when AttrName is set, and rejection of an invalid XPath before the document is read.